The lunar calendar class gets its name tables backwards. The 30-entry table of day names is stored as the month names and the 12-entry table as the day names, so month and day text comes out wrong or indexes past the end. The routine that turns the stored solar date into a lunar year, month, day and leap-month flag is also missing, though the date setter calls it. Setting a date should give the correct lunar date, including in years with a leap month. Text built for an earlier date must not be reused afterwards.

In the constructor, the tables are swapped. monthNames is filled with thirty LookupText entries, starting at 82664 and stepping by 8. dayNames gets twelve, starting at 82904 and stepping by 6. The sizes alone show the intent: a lunar month has at most thirty days and a year has twelve months. Any code that indexes monthNames by month or dayNames by day reads the wrong table. For days past the twelfth it runs out of range. The fix is to swap the two assignment targets and leave the lookup ids alone. The 12-entry table reuses 82744 and 82752 for its last two entries, and I keep those exactly as they are.

The setter assigns solarDate and then calls Calculate(), which needs an implementation. It should fill lunarYear, lunarMonth, lunarDay and isLeapMonth from the calendar field. That field is probably a lunisolar calendar. The catch is that GetMonth counts a leap month as its own month, so in a leap year it returns 1 to 13. GetLeapMonth returns the position of the leap month, or 0 if there is none. The leap month repeats the month before it. So the date is in the leap month exactly when the month equals that position. From that position onward, the real month number is one less. Before it, the number is unchanged. In non-leap years both checks fall through because leapMonth is 0. Using GetMonth directly, which the surrounding code might suggest, would shift every month after the leap month by one and produce a "month 13".

Calculate() must also reset the cached strings to null: weekday, lunarDateText, monthText, yearNumeralText, dayText and monthName. The getters probably build these lazily. Without the reset, changing the date would keep returning text for the old date. I still need to check that each getter really rebuilds when its field is null.

Tests should cover four cases: a date in a year with no leap month, a date before the leap month, a date inside it (isLeapMonth true, same number as the preceding month), and a date after it (month reduced by one). They should also confirm that monthNames has 12 entries and dayNames 30, and that the text changes after the date is set a second time.